The approved recipe production screen (frm_ReceteliUretimOnayli_MINEVAN) does not build because it refers to constant names the project does not seem to define: EWSEnum.StoredAdiIleGetir for its web-service calls and EvrakHareketTipi.UretimEvrakKontrol for its document-movement record. The screen should compile again and behave as before: the same stored procedure lookups, and the same document-movement logging on the success path.

The form calls WebServisIslem in two places, once for sp_EB_BarkoddanStokSec when a barcode is read and once for sp_EB_StokPartiKontrol per list row. It also calls EvrakHareketleri once on the success screen, inside a Try that swallows errors. The calls pass their first argument through enum members that probably do not exist in this project, so the file fails to compile. Other screens use the same pattern with names like ksILETISIM.SPSEC and tip.MobilSatis. The newer code calls WebServisIslem(0, "sp_EB_UrunGirisSec", ...) with a plain 0 for "run stored procedure by name", so I will pass 0 here as well. Declaring a fresh enum only for these calls would add a second naming scheme next to the one the working code already uses.

For EvrakHareketleri, I plan to pass 5 as the movement type for a production document check. I still need to confirm against the EvrakHareketleri implementation, or the table that stores its rows, that 5 is the production-control value. A wrong number would not surface as an error, because the call sits inside a Try with an empty Catch. The remaining arguments stay as they are: 0, the work order, the document number through CInt, the series, and an empty string. Other forms with the same unresolved names need the same fix. A check should confirm that the project builds, that scanning a barcode still reaches sp_EB_BarkoddanStokSec with @BARKOD, and that a completed production writes a movement row with the expected type.